Key sign-in breaks on repeat and on odd profile data. A second sign-in deletes the CloudServer.ini already moved into Plugins/x86_64, leaving no config. A blank or non-numeric gender throws mid-login, so the sign-in callback never fires and the caller waits forever. Later sign-ins should keep the moved config, and an unusable gender should leave Sex at 0 while sign-in still reports success.

Right now CopyConfig deletes the Plugins/x86_64 copy whenever it exists, then moves CloudServer.ini out of StreamingAssets. The move consumes the source, so on the next sign-in the target is cleared and nothing replaces it. The fix is to delete the old copy only when the source file is also present. I considered copying instead of moving, but the method is meant to move the file, so I am guarding the delete instead. The profile handler uses Convert.ToInt32 on json["gender"]. A blank string throws there, and the exception skips callback(true). I am switching to int.TryParse with 0 as the fallback. That is cleaner than wrapping the line in try/catch. The same parse sits in the other profile-loading path, and I am changing it there too so both paths agree.

In the AppGlobalTests sign-in test, I write "[Server]" into StreamingAssets and create the Plugins/x86_64 directory so the move has a place to land. After the first sign-in, the test checks that the target holds that text. A second key, whose fake profile probably carries a blank gender, has to sign in successfully, give Sex 0, and leave the config text unchanged. The existing checks on user fields, the authorization header and the unknown key stay as they are.